The security object definition interfaces still carry the legacy `LanneDex.CrossFire.Common.ObjectDefinitions.IImportable` (and, on some, `IImportableEntity`) next to the DataServiceLayer.Import versions. Each object should expose one import contract, so that importing goes through a single path instead of two parallel ones.

Right now IPersonnelGuardTourLink inherits IObject, IDataServiceObject and both IImportable interfaces: the ObjectDefinitions one and the DataServiceLayer.Import one. Its siblings follow the same pattern, and some, like ICommPort and ICluster, also pull in both IImportableEntity variants. One doc comment even says pairs "can go through either import path." With two parallel contracts, importer code has to keep both working. I'm dropping the ObjectDefinitions inheritance across the whole set of interfaces rather than only marking it obsolete, so the Import namespace becomes the only contract. For IPersonnelGuardTourLink, that means removing one base from its list.

The GUIDs and ComVisible attributes stay as they are, but the COM-visible inheritance changes, so COM clients that cast to the old interface probably need a look. The concrete classes and any importer that checks for or casts to ObjectDefinitions.IImportable also need checking. The same goes for the ICheckInSiteVisitSitePair comment, which will be out of date. A test should confirm that these objects still import through the DataServiceLayer.Import path and no longer satisfy an `is` check against the old interface.